When saving the Geoactio company configuration fails, the error alert appears but the form still closes right after, so the user loses everything they typed and has to re-enter it. On a failed insert or update, the form should stay open with the user's data so they can fix the problem and try again.

Right now the save handler copies the fields, such as SMTP_PASSWORD, SMTP_CORREO and CORREO_DESTINO, into companyConfigGeoactio. Then, depending on estado ("INSERT" or "UPDATE", set on load), it calls Insert() or Update(). A result of -1 shows the matching error alert, "MErrorAlInsertatRegistro" or "MErrorAlGuardarRegistro". Either way, execution falls through to the "Cerramos el formulario" block, so the form closes even after a failure. The existing comment even says so.

The smallest fix is to return from the handler right after the alert in each failure branch. The success path and the close logic stay exactly as they are. I considered a success flag tested around the close block, but an early return is clearer for two branches. I'll update the comment so it says the form stays open on failure. Only -1 counts as failure here, so any other return value still closes the form. Estado values other than the two known ones still fall through to the close, as before. A test should check that a forced -1 from Insert or Update leaves the form open with the alert shown, and that a success still closes it.